In ExtandTypeEffect (and IgnoreDefenceEffect, which has the same code), the effect subscribes to avatar events by casting raw integers to EAvatarEvent. The intended event is not visible from the code. If the enum is reordered, the effect silently listens to the wrong event. It should refer to the event by name.

Right now OnEffectStart and OnEffectEnd both pass (EAvatarEvent)(IsForSelf?8:7) to AddEvent and RemoveEvent. Nobody reading it can tell which events those numbers mean without opening the enum. A renumbering would break the subscription with no compile error. The values map to EffectBeAdd when the effect is for the holder itself and EffectAdd otherwise, and I want to write those names directly. It is probably worth confirming in the enum that 8 and 7 really are EffectBeAdd and EffectAdd, so the behaviour stays the same. I could pull the choice into a helper property, but an inline ternary with named members is just as clear and keeps the change small.

Start and end must pick the same event, or RemoveEvent would miss the handler and OnEffect would keep firing after the effect ends. So I change both calls identically. IgnoreDefenceEffect gets the same edit. A test should check that for both IsForSelf values the handler is registered on the named event and is gone after OnEffectEnd.